Graphic type identifiers are named inconsistently across the storage code. The model reader here, its matching writer, the model-transition parser and the core storage loader each spell the same kinds of graphic differently (Arc3, gfxarc3 and arc3point, for instance), so they no longer line up with one shared graphic type definition. The reader should recognise every graphic kind it handles today under the shared names, so that it matches the writer and the other readers. Saved files must keep loading exactly as before.

The reader takes an Int32 from the stream, casts it to GraphicType and switches on it. It calls one Read…GraphicModel method per kind: Arc3, Circle, Circle2, Circle3, PermStr, Point, FlowLine, Line, PolyLine, Symbol, Text, DimLen, Rect2, Rect3 and PolyMix. There is no default branch, so an unrecognised id leaves graphicModel null. That stays the same. The problem is only the names. The other storage files spell the same kinds differently, and the project is moving to one set of member names. A case label that uses a member that is no longer defined breaks this file.

I am keeping every Read…GraphicModel method and its order exactly as they are, and renaming only the case labels. Arc3 becomes GraphArc, PermStr becomes GraphPermStn, PolyLine becomes GraphPolyPolyline, DimLen becomes GraphDimLine, and the rest take the Graph prefix. I could add aliases to the enum so the old spellings keep compiling, but then two names would exist for each kind, and that is the inconsistency I am trying to remove. One thing is odd. The transition parser maps graphicsarc3 to Arc3Point, but here and in the writer Arc3 maps to GraphArc. I still need to check that these two are really meant to be different members.

The important edge case is the on-disk format. The writer emits (int)graphicModel.Id and this reader dispatches on ReadInt32. Existing files only keep working if each renamed member keeps the numeric value of the member it replaces, and I still need to check that in the enum. The writer has to use the same names, or the two switches drift apart. A test should write one model of each of the fifteen kinds and read it back. It should check that the resulting model type and fields match. It should also check that a file saved earlier still loads to the same models.